The Exchange calendar wizard code has compiler and analyzer warnings for locals that are assigned but never read. One is the result of the sign-in check call. The other is the out variable from parsing the update interval. The unused names should go away, and behaviour should stay exactly the same.

In the wizard, the sign-in check awaits office365CalenderService.GetCalendarItems for today's date only. It assigns the result to r, which nothing reads. The comment already says the result is unused. The interval validation calls int.TryParse with out var def only to learn whether UpdateInterval is an integer. When it is empty or not an integer, the value is reset to "15". Both names are dead and trigger unused-variable warnings. I'll await the call without assigning it, and pass the discard out _ to TryParse.

Nothing changes at runtime. The await still surfaces any exception from the call, so failures still skip IsAuthSuccess = true. The fallback to "15" fires under the same condition. This is cleanup only, alongside similar tidying in the service, where I'm dropping redundant parentheses and a temporary before returning the lazy Cast. No new test is needed. If the interval parsing is covered, existing tests should still show that empty and non-numeric input becomes "15" and numeric input is left as is.